The level editor script no longer builds against the rest of the project. It treats `Game` as a namespace and `LevelEditorDefines` as a type, but now the reverse is true. It refers to a floor type member that has been renamed, and it compares imported Wolfenstein 3D cells against a door enum that the importer no longer exposes. I want the editor to compile again and behave as before. That covers default floor and ceiling shapes, entity lookups, tileset switching and placing doors when importing a Wolfenstein map. Until this is fixed the editor and the map import path are unusable.

The editor opens with `using Game;` and reaches the shared configuration through a bare `Defines`. That covers the tileset material, the default and placeholder textures, the editor-object layer mask and `entitiesBank` for every decor, actor, pickup and creature lookup. It also does `using static LevelEditorDefines`, which only works if that name is a type. Elsewhere, code such as `Level` calls `Game.SetInputType` and `FireRain` calls `Game.Defines.areaOfDamagePrefab`, so `Game` is a class and `Defines` is something inside it. The first using directive is therefore wrong, and I will read `LevelEditorDefines` as a namespace, so the second one flips as well.

I will switch to `using static Game;` and `using LevelEditorDefines;`. For `Defines` itself I will write `Game.Defines` out in full at each use, and not lean on the static import to surface the nested member. The bare name could probably resolve to something else once `LevelEditorDefines` is imported as a namespace, and the explicit form matches how other scripts already write it. It touches many lines, but they are the same token each time: `ActiveAdventureCover`, the tileset setup in start-up, the raycast in the selection code, the tileset toggle, `ValidateLevel`, prefab selection, `ShowLoadMap`, the three map-loading routines and the four `Place*` helpers. I keep `using static Game;` because other static members of `Game` may still be used unqualified in this file. That needs a look before I drop the directive.

The floor type member used as the whole-cell default is now called `full`, not `regular`. The `floorType` and `ceilingType` fields default to it. `GetFloorShapeFromFloorType` and `GetCeilingShapeFromFloorType` return `shapeFloor` and `shapeCeiling` when they see it. All four places have to move together, or a fresh editor would start with a partial shape. If saved maps store this enum as a number, the rename is harmless only if the member's position has not changed. That still needs checking where the enum is declared.

The Wolfenstein import branch asks whether a cell without a wall ID has a door. It compares `cell.wall.DoorType` against `Wulfordum.WizordumUtilData.door_type.None`. The importer's cell data now types that field as `DoorType` in the `Wulfordum` namespace. `WizordumUtilData.GetDoorType` maps codes 90–95 and 100–101 to door kinds and returns `DoorType.None` for anything else. So the comparison becomes `Wulfordum.DoorType.None`, and cells that are neither wall nor door keep skipping actor 61.

No other behaviour should change. `ActiveAdventureCover` still falls back to the placeholder texture when no cover is set. The tileset toggle still swaps between the default texture and the adventure's custom one and mirrors the result into `atlasTileset`. `ValidateLevel` still looks for `entitiesBank.special.playerStart`, and loading still moves the camera to it. I also need to check the other editor scripts that share these names, `EditorGameObjectType`, `FenceType` and the container classes. If they also used `Game` as a namespace, they will fail the same way.

For tests, the first bar is that the project compiles. After that, a new editor instance should report `FloorType.full` for both floor and ceiling, and the shape helpers should hand back `shapeFloor` and `shapeCeiling`. Importing a Wolfenstein map should place a door actor on a cell with code 90 and none on a plain floor cell. Opening an adventure with no cover should show the placeholder. Loading a map with a player start should move the editor camera there.